After signing in on the native account page, the web views that show the shop still treat me as signed out. The backend's session cookies stay inside the app's own HTTP client. Signing in natively should carry the same session into the web views, so I don't have to sign in twice.

Right now the service sends each request with its own client. When useCookies is set and the response has Set-Cookie headers, it stores every header only in its private cookie container under CookieStoreUri. The web views read cookies from the platform cookie store, which nothing fills, so the session cookie (WC_USERSESSION) never reaches them. I could copy cookies into the web views after login, somewhere in the account page. But every backend response passes through this one spot, so I'll forward each Set-Cookie header there. That also covers later session refreshes.

I'll resolve ICookieService through Xamarin.Forms' DependencyService and give it the scheme plus host of CookieStoreUri as the origin, along with the raw header. The private container keeps working as it does now. Each platform still needs an ICookieService implementation that can take a raw header, and tests need a fake registered that can read cookies back. A test should sign in through the account page and then wait for the shared store to hold WC_USERSESSION for the shop URL.